After a failed TLS connection attempt, for example when the peer presents an untrusted certificate or the handshake or connect times out, the client stays half set up. A retry on the same client does not start from scratch, so it probably fails for an unrelated reason instead of failing the same way again. Every failed attempt should leave the client clean, so that a retry reconnects and redoes the handshake.

The client has two connect paths. One awaits `AuthenticateAsClientAsync`, and its only catch is for `AggregateException`. The other, `ConnectAsync(TimeSpan)`, blocks on `Wait(timeout)`. It throws `TimeoutException` when the TCP connect is too slow and `AuthenticationException` when the handshake is too slow, and it unwraps socket and authentication errors out of the aggregate. None of those exits in the blocking path clear the TCP client or the stream, so the next attempt reuses whatever is left over. In the awaited path, `await` rethrows the inner exception as it is, so a rejected certificate surfaces as a bare `AuthenticationException`. The `AggregateException` catch never sees it.

I'll call `Reset()` on every failure exit. In the blocking method that means both timeout throws and the aggregate catch, before the unwrap-and-rethrow logic, which stays as it is. In the awaited path I'll add a catch for `AuthenticationException` that resets and rethrows, so callers still get the same exception type. A bare `SocketException` from the awaited connect is probably also unwrapped and still needs a look. I'll also update the doc comment to promise that a retry connects and does the handshake anew. The test should connect twice against an untrusted self-signed certificate through each entry point, `Connect` and `Connect2`. It should expect `AuthenticationException` on both attempts, not just the first.